The three static helpers on UITween — show, hide, and the is-tweening check — each repeat the same loop. Every copy scans all UITween objects in the scene and filters them by tweenName. Because of that duplication, the lookup can drift between the helpers. Consolidate it into one place while keeping how each call behaves for callers exactly as it is today.

Today ShowTween, HideTween and GetIsTweening each call FindObjectsOfType<UITween>() and test tweenName == name inside a foreach. ShowTween calls SetShow then Show on each match, HideTween calls Hide, and GetIsTweening returns true at the first match whose isTweening is set, else false. The matching rule is written out three times, so any change to how tweens are found would need three identical edits.

I'll pull the lookup into a private static helper, Named, that returns the filtered sequence via LINQ Where. GetIsTweening then becomes Any over isTweening, which still stops early like the old loop. ShowTween and HideTween just iterate the helper, keeping the SetShow-then-Show order. One thing to watch is that the helper is lazily evaluated. Each caller enumerates it exactly once, though, so FindObjectsOfType still runs once per call. I need the System.Linq and System.Collections.Generic imports. A test should check that only tweens with the matching name are shown or hidden, and that GetIsTweening reports false when no match is tweening.